The cash sale validator compiles against the delivery-type enum through a member named Unknown, but that enum's "no value" member is now called None. The DeliveryType check should refer to None so that it builds again and keeps rejecting requests that set no delivery type.

The validator on CreateCashSaleMRequest has a rule on createCashSaleMRequestBody.order_master_detail.DeliveryType. It passes only when the value is not DeliveryTypeEnum.Unknown. That rule needs to point at DeliveryTypeEnum.None now. In the related files, other enums are being renamed in the same way: the hold-print helper moves from None, AllItem and NewItem to DontPrint, PrintHoldSaleAllItem and PrintHoldSaleNewItem. So I am following a naming change here, not altering behaviour. The rule stays the same: it rejects only the empty member and lets every other enum value through. The message text and the error code "Bad Request - Invalid Delivery Type." do not change.

The comment above the rule has to be updated to name None as well. It is worth checking elsewhere in the project for any leftover references to DeliveryTypeEnum.Unknown, and for whether any caller sends the enum's text name and would now break. A test should confirm that None fails with that error code and that SelfPickUp and ExpressDelivery pass.